The shared components library no longer builds against the current MudBlazor version. Several old members are gone: DisableBackdropClick on dialog options, Checked/CheckedChanged on MudCheckBox, the non-generic MudList with Clickable, and DisableRipple. The certificate component is one of the files that breaks, and it also carries stale using directives. The library should compile against the upgraded MudBlazor and behave as before. Dialogs must still ignore backdrop clicks, and checkboxes must still bind their state.

In the certificate component, when a certificate has no stored password, we open MotdePasseDialog with DialogOptions that set DisableBackdropClick = true. That keeps the user from dismissing the password prompt by clicking outside it. Further down, a "NePlusAfficher" MudCheckBox<bool> is built by hand in a RenderFragment, passing "Checked" and "CheckedChanged" as string parameter names. Newer MudBlazor renamed these members. The dialog option is now BackdropClick, where false means the same as the old true, so I have to invert the value. The checkbox now binds through Value and ValueChanged. The string names are the real trap here. The compiler does not catch them, so they would only fail at render time as unknown parameters, and I have to rename them by hand.

I am keeping the same sequence numbers and the same callback that sets NePlusAfficher, so the render tree shape does not change. The usings for Partage.Helpers.ViewModels and Partage.Composants.LigneDeTemps look unused now, so I'm dropping them. That still needs a build to confirm. The same renames apply across the other dialogs, the column chooser (MudList becomes MudList<string>, and Clickable goes away), and the advanced search button (DisableRipple becomes Ripple = false). It would also be good to have a manual check in the example app. It should confirm that clicking the backdrop does not close the password dialog and that ticking the checkbox updates NePlusAfficher.